The UDP receive callback in the radio control server registers or drops client IP addresses by editing the shared address dictionary directly under its own lock. Client registration and removal should go through one consistent path, so that broadcasts to clients never run against a dictionary that is partly updated.

Right now the receive handler takes `lock (ip_dict)` itself. It then sets `ip_dict[r_IP] = 1` when `Notify` returns true and calls `ip_dict.Remove(r_IP)` otherwise. That copies dictionary logic that probably already exists in `AddCliant` and `DelCliant`. Keeping two ways of mutating the same collection means any later change to registration, such as logging or some other bookkeeping, has to be made twice. It also makes it easy for one path to fall out of step with the locking that `AllSendMsg` relies on.

I'll have the handler call `AddCliant(r_IP)` or `DelCliant(r_IP)` and drop the outer lock. I still need to confirm that both helpers lock `ip_dict` in the same way `AllSendMsg` does. If they do, moving the lock into them loses nothing, and keeping an outer lock would only nest the same monitor, which C# allows but which adds nothing. I also need to check that `DelCliant` tolerates an address that was never registered, as `Remove` did. A test should confirm that a true `Notify` result registers the sender, a false one removes it, and a removal of an unknown IP does not throw.